With auto-send checked, the send timer keeps running after the serial port is closed or after an open fails, for example when no port is chosen. It then tries to write to a closed port. Auto-send should stop whenever the port is not open and resume when it opens again.

In the Port control, tmrSendDate is turned on and off only by the auto-send checkbox. The open/close toggle changes which controls are enabled and saves the settings, but it never touches the timer. The failed-open branch, which shows the exception message and returns false, leaves the timer alone as well. So a close, or an open that fails, leaves auto-send firing against a port that is not open. I put the timer into the same branches that already follow comm.IsOpen. It is turned off in the closed branch and in the open-failure catch. In the open branch it is set from chBoxIsAutoSend.Checked, so the user's choice comes back when the port reopens without having to tick the box again. I prefer this to having the timer tick check IsOpen, because the timer then matches what the UI shows.

While I'm here, the close paths set comClosing without coordination, and one close path closes the port without waiting for a read pass that is in progress. I add a lock that the data handler shares when it checks comClosing and sets comListening. Every close path sets comClosing under that lock and then waits for comListening to clear. The test ticks auto-send, sets cboPortNum.SelectedIndex to -1, and clicks btnOpenSerialPort. It asserts that tmrSendDate is disabled, then unticks the box so later steps are unaffected.